In the Extension method, the local variable holding the file's current extension is called extern0. The name says nothing and fits poorly with the German comments around it. It should get a name that says it holds the old file extension. Behaviour must stay exactly the same.

Extension builds a FileInfo from manager.Filename and reads its Extension into a local named extern0. It then finds the last occurrence of that string in FullName, removes it, and appends a dot plus the field extension to form the new path. The logic works, but extern0 reads like a leftover placeholder. The surrounding comments are German ("Dateiende suchen", "Dateiendung an Dateiname anhaengen"), so I rename the local to alteEndung. That matches the comments and says it is the ending being replaced.

This is a rename only. The LastIndexOf lookup and the Remove call keep using the same value, so no behaviour changes. I leave the edge cases alone as they are, such as a file with no extension, where the value is an empty string. Changing them is outside this task. The variable is local to the method, so nothing else has to change. A quick check that an input like name.old still maps to name plus the new extension is enough.